The register transaction tests never exercise a card payment that runs through a payment gateway. Today there is no coverage proving that an approved card payment is distributed against charges while a declined one is not distributed and is not counted in the saved credit-card total. I want a test that sets up a merchant account backed by a deterministic gateway, takes one approved and one declined card payment on a single transaction, and checks the status, authorization code and distributions of each. Without it, a regression that distributes declined card money could go unnoticed.

The test helper `WithCashRounding` copies the config folder to a temp directory, appends one `add` element to `sysconfig` with the cash rounding increment key, saves the file, restarts `ServerApplication` from that folder, runs the action, and then restarts from the original folder and deletes the copy. It is the only way these tests can run under a changed configuration, and it only knows how to make that one edit.

To test a card payment end to end I have to register a gateway provider, and that lives in configuration: a `paymentGatewayProvider` section holding a `provider` element with a name and a moniker naming the type. The merchant account then refers to the provider by name through `PaymentGatewayProvider`. The rounding helper cannot make that edit. Rather than write a second copy of the temp-folder, restart and cleanup logic, I will pull the shared part into `WithConfig`, which takes an `Action<XmlElement>` that edits the document root. `WithCashRounding` then becomes a thin wrapper that adds its `sysconfig` entry through that callback. Existing callers keep the same signature and the same behavior. The only visible difference is the temp folder prefix, which becomes generic. Because the callback gets the root element and not the document, it creates new elements through `root.OwnerDocument`.

For the gateway I want something deterministic that needs no network, so I will write a small `IPaymentGatewayProvider` in the test file. It approves whole amounts and declines any amount with cents, by comparing `decimal.Truncate` against the amount. On approval it sets an authorization code built from the truncated amount, "WA-" plus the amount, and on decline it sets an empty string. Setting that code means casting to the concrete `PaymentServerTransaction`, which is a little awkward, but it lets the test check that the code reaches the drawer transaction. `AuthorizePayment` returns `Result.Success` even when it declines. That is deliberate: the decline is carried by `TransactionStatus.Failed`, not by a call failure, which matches how a real gateway reports a declined card. `ReversePayment` simply approves. I still need to check that the moniker is resolved by the type's full name, as the config entry assumes.

For the scenario I create a `PaymentProcessing` record and a credit `MerchantAccount` pointing at the "WholeAmounts" provider, open a drawer, and set the register's `CreditSetup` to use that merchant account. The transaction has two charges, 30 and 12.5. One card payment of 30 should be approved with code "WA-30". A second card payment of 12.5 has cents and should fail. I will put the card setup in a small `Card` helper, using a test card number, type, cardholder name and an expiry two years out, and call `AddPayment` with `Ok`.

The order is chosen on purpose. The approved payment comes first, so the declined payment is not hidden behind an earlier failure. Using different amounts also lets me tell the two payments apart by amount and by authorization code.

The test has to pin down several things. `DistributionAmount` should be 30. The 30 charge should receive exactly the approved payment. Distributions that reference the declined drawer transaction number should total zero. After reading the transaction back from the database, the credit-card drawer transactions should total 30. That last check guards against a declined card being saved as collected money even if it is never distributed.